The PlacedGrid constructors use verbatim-prefixed parameter names like @pos, @image and @ct, where the @ prefix serves no purpose and ct says nothing about its role. Use plain, descriptive parameter names that match the cleanup of the related grid and text classes. Behaviour should not change.

PlacedGrid has two constructors. One takes a position, a texture and a LayoutUnit. The other takes a position, a width, a height and a LayoutUnit. Both store the position and build a PixelGrid with mask set to false. Every parameter has an @ prefix, which C# only needs for names that clash with keywords. None of these do, so the prefix is noise. The LayoutUnit parameter is called ct, which is unclear. PixelGrid, SpriteText and BitmapFont are getting the same cleanup, and PixelGrid and SpriteText use image, width, height and unit, so I'm renaming here to pos, image, width, height and unit to stay consistent.

This is a rename only. The field assignments and the PixelGrid calls keep the same arguments in the same order, still passing false for mask. Callers probably pass arguments by position, but I still need to check for any named-argument uses like ct: or @ct:, since those would stop compiling. No behaviour test is needed. It is enough that the project still builds and that existing callers construct grids exactly as before.